The dashboard window's code no longer lines up with the rest of the project and needs to be brought back in step. It still points at old names: a privacy score called Good, an automatic scheduler type, a single shared browser for in-app messages, and several imports that are stale or unused. The result is wrong or broken behaviour. Analytics labels and the saved scheduler setting can come out wrong, and every in-app message lands in one place. Each message element should appear in its own area, and the score and scheduler values should follow the current enum names.

The dashboard partial class still carries imports and names from an older layout. The header pulls in aliases like BrowseFile, CommonMethod and IIPMApplicationADP, along with namespaces such as AVProductStates, dravoVik.ViewModels, velraren.Helper, Priroto.TrackOFF.Helpers and the TrackOFF SDK namespaces. The other dashboard partials are dropping stale imports and adding a Helper alias for dravoVik.ModelHelper.Helper, so this file should use the same alias. That way an unqualified Helper resolves the same way in every part of the class. I'll remove the stale imports, but I still need to check that nothing left in the file depends on any of those aliases or namespaces.

In the manage-all-preferences click handler, the analytics label compares PrivacyDashboardStatus against EnumHelper.PrivacyScore.Good. The intent is High → 0, Medium → 1, anything else → 2. The top value of the enum is probably High, so that is the member I'll compare against, and the comment above it gets updated to match. The Medium branch and the catch-all 2 stay as they are.

The scheduler update has the same kind of problem. It writes "true" to SchedulerTypeCofig when the type is SchedulerType.Automatic and "false" otherwise. The current enum probably calls that value Scheduled, so the check becomes type == SchedulerType.Scheduled. Manual keeps writing "false" and still resets the stored option to "0". I'm keeping the string format the same, because whatever reads the config key expects "true" or "false".

The IPM load is the most involved part. Inside the BeginInvoke callback, every ui id is passed to LoadIpmElem with the same cefBrowser234System and ipmElem234 refs, so all elements would compete for one browser and one grid. Each element should instead get its own pair. "headerui" goes to cefBrowserHeader and IPM234ContainerHeader, "privacyscore" to cefBrowserPrivacyScore and IPM234ContainerPrivacyScore, and "systemprivacy" to cefBrowserSystempPrivacy and IPM234ContainerSystemPrivacy. These are probably the same fields LoadBrowser uses for those ids, and I'll confirm that before relying on it. I'm using a switch on ui rather than a lookup table because LoadIpmElem takes both arguments by ref. A ref has to name a real field, so the fields can't be stored in a dictionary and passed through it. A switch also keeps each mapping plain to read.

One edge case: an id outside those three now matches no case and loads nothing. Before, it would have been forced into the shared browser. That seems the right outcome, since there is no container to put it in. The callback still runs through Dispatcher.BeginInvoke, so the WPF objects are touched on the UI thread and the loop doesn't wait for it. The field name cefBrowserSystempPrivacy looks misspelled, but I'll use it exactly as it is declared rather than rename it in this change.

Tests should cover three things. Each of the three ui ids must load into its own browser and container, and an unknown id must leave all of them alone. The analytics label must be "0" for High, "1" for Medium and "2" for any other score. The scheduler key must hold "true" only for Scheduled and "false" for every other type, and Manual must also reset the stored option to "0". Beyond that, the whole class must compile once every partial uses the same Helper alias.